The routine-step handling in DeviceManager is hard to read. The first request sets its payload data with a needless cast to object. The variable holding each server step response is named routRoot, which is unclear next to the other routine fields it feeds (_status, _userMessage, _progress, _routines). This is part of a wider naming cleanup across the services. Misleading or cryptic names slow down anyone tracing the device–server exchange. Behaviour must stay the same: the same status handling, progress reporting, Bluetooth payload sending and error throwing as today.

In DeviceManager the first request sets req.Payload.Data to (object)1. Assigning 1 straight away boxes the integer all the same, probably because Data is typed as object, so the cast adds nothing. That is an inference from the cast, and I should confirm the property's type before dropping it. After each server response the code calls serverResponse.Data.GetRoutineRoot() and puts the result in routRoot. That name is a clipped form of the type name. It does not say that this object is the current step of a running routine. I am renaming it to stepRoot, which says what it holds: the headers and payload for one exchange.

I am keeping the change local and mechanical. The variable is read in several places: the Headers fields feeding _status, _userMessage, _progress and _routines, the UpdatedRoutines value in the progress update, the LogDeviceRequest and SendRoutinePayload calls when the status is "working", and the ControlledServerErrorException message when the status is "error". Every one of those uses has to change together, or the file won't compile. The conditions themselves stay exactly as they are: a progress update whenever the status is not "error", sending only on "working", and throwing on "error". I am not renaming the RoutineRoot type or GetRoutineRoot. That would reach into other files for little gain.

The other files in this cleanup do the same kind of thing: renaming helpers to match what they do, dropping unused locals and a try/catch that only rethrows. No behaviour is meant to change. A test should drive a mocked server through a working step, then a finished step, then an error step. It should check that the payload sent over the connector, the progress updates, and the exception message all come through unchanged.